The control bar's wrap panel does not lay out its controls. It needs proper measure and arrange behavior. Controls should flow left to right and start a new row when they don't fit. There should be row spacing between rows, and each control should be centred in its row's height. Group breaks should take no room. Separately, picker controls need a face that shows the label with the current value under it. It should be announced like the other faces.

The wrap panel already has a private Rows helper. It feeds the children into ControlBarRowLayout.Rows, measuring each child at the offered width and reporting its desired size. But the panel has no MeasureOverride or ArrangeOverride that uses it, so the row-building logic never drives layout. For measuring, I'll call Rows with the available width. The desired width is the widest row, and the height is the sum of the row heights plus RowSpacing once between each pair of rows. ControlBarRowLayout skips breaks without measuring them, and WPF expects every child to be measured. So I'll measure each ControlBarGroupBreak at zero size, and in arrange give it an empty rect. For arranging, I'll rerun Rows at the final width rather than caching the measure pass, since the final width can differ from what measure saw. Then I place each child at its X offset with the full row height, which centres it if its alignment is centred. y advances by row height plus RowSpacing.

The edge cases are these: a single control wider than the bar gets its own row, a break at the start of a row adds no gap, and an empty panel is 0×0. Tests on ControlBarRowLayout should pin down the wrap threshold, the group spacing after a break, and the oversize row. For the picker face, Pill reuses TitleOver with no minimum width and passes the value TextBlock to Speaks, so the announced summary follows the current value.